If the saved score file is corrupted or truncated, the app fails instead of starting up. Loading should treat malformed settings the same as a missing file and hand back default(T), so the score list comes up empty instead of failing. The cleanup that deletes bad files also has to actually work.

ReadSettingsInternal catches only NullReferenceException and IsolatedStorageException. Its doc comment says outright that a SerializationException from malformed content reaches the caller. A half-written score file therefore escapes the read and probably fails the score list's startup. The method already treats a missing file as default(T), so I add a SerializationException catch that leaves val at its default and returns it. I also update the summary to match.

There is a second fault in the delete-on-error paths, both here and in the catch blocks earlier in the file. The store comes from a using block, so by the time the catch runs it is already disposed. Calling DeleteFile on it probably throws instead of cleaning up. I don't want to restructure the try/using nesting, so in each of those catches I open a fresh store with IsolatedStorageFile.GetUserStoreForApplication() and delete through that. The null check on store stays as it is. The test should write a truncated JSON score file into an empty store, start the app, and assert that the score list renders with no entries.